The missions test that equips the first title is flaky. After tapping the equip button it waits for the "装备成功" pop text and the achievement broadcast to be visible in the same frame. The pop can fade before the broadcast shows, so the wait times out. The test should pass reliably without losing what it checks.

Right now, after clicking `equipBtn`, the test pumps until `GameWorld.Screen(EN_UI_TYPE.ACHIEVEBROADCAST)` is non-null and `GameWorld.PopText()` is non-null, both true in the same frame. Only then does it read `PopText()` again and compare it to "装备成功". The server's answer is what triggers the pop, and the broadcast push arrives separately. If the broadcast comes late enough, the pop has already faded. The condition then never holds and `Pump` gives up after its 30-second limit.

I'll capture the pop text the first time it shows up and keep it, using `pop = pop ?? GameWorld.PopText()`. The wait then only needs the broadcast screen to appear at some point, and the assertion checks the captured string instead of reading the label a second time. This fixes no case where the second read finds the pop gone, since `Pump` returns without another frame and the second read came in the same frame as the first. What the test still pins down is unchanged: the text is "装备成功", the broadcast shows, `equipTag` is active, `Self.Title` is 1, and the broadcast label reads "【achieve01】捕鱼新手". I'm keeping the order of the two checks loose on purpose, since the broadcast may arrive before the pop as well.